A host application cannot wire up Nextcloud on its own today. The registration entry point is internal, so only code inside the library can call it. Calling it also does not bring in the cloud content services: the ETag tracking, the cloud content service, the browser launcher and the options for the cloud content root. A host such as the Player, which composes these libraries with its own DI setup, should be able to make one public call with its configuration and get a working, validated Nextcloud and cloud-content stack.

Right now AddNextcloud is internal. It registers NextcloudOptions, INextcloudService, the NextcloudContext, the WebDav client, its factory and IWebDavService, and nothing else. Anything that needs cloud content, such as IETagService, ICloudContentService or IBrowserProcessLauncher, has no registration reachable from outside. That blocks hosts that compose the libraries themselves, the same way the file libraries now expose public AddFiles and AddApplicationsFiles. So I make AddNextcloud public and have it call a new internal AddCloudContent. A consumer then gets the whole stack from one call and can't forget the content half.

The subtle part is CloudContentOptions. It binds from the "Content" section, but "Content:Url" there is the Content API, not the cloud content root. The root is the Nextcloud server. So I bind the section first and then override Url with "Content:Nextcloud:Url" when that value is present, keeping the bound value when it is not. The options get validated on start through ValidateCloudContentOptions, so a bad configuration fails early instead of at first use.

IFileSystem goes in with TryAddSingleton. AddFiles and AddUserSettings register it the same way, so the call order between them doesn't matter and a test's mock file system isn't overwritten. A test should pin down three things. Building a host with AddNextcloud resolves ICloudContentService and IETagService. The cloud content Url comes from Content:Nextcloud:Url rather than Content:Url. An invalid configuration fails at StartAsync.